This form, which handles the RFI and composition dropdowns in the sheet and the RFI non-lin file write, still calls the shared CQBClasses library for RFI items, resource compositions and the RFI file writer. It also imports static members from ExcelUpload, UtilityX.Utils and CQPrjMgr's frmPrjMgr. DaldaDex should work from its own copies of these stores so it no longer depends on the project-manager assembly or on that utility class. The user-visible behaviour of the dropdowns and the RFI file write must stay exactly the same.

Today the cell handler looks up the item ID with Resources.xGetIDFromName and then asks CQBClasses.RFIItems for the 12-character list. If that list is empty, it writes CQBClasses.RFIItems.xGetNameFromID into the cell. If it has one entry, it writes that entry directly. The composition handler uses CQBClasses.ResCompositions.xGetListCompByItemID9Or12 and leaves the cell alone when the list is empty. The RFI save backs up files with the "291_" plus phase-name prefix and then calls CQBClasses.Tasks_RFI_ReadWrite.WriteRFINonLinFile. The file also carries three static usings that reach into ExcelUpload, UtilityX.Utils and CQPrjMgr.frmPrjMgr.

The DaldaDex namespace is getting its own versions of these stores; the sibling form already moves Buildings, Floors, FloorWFs and others over. So I point the three calls at DaldaDex.RFIItems, DaldaDex.ResCompositions and DaldaDex.Tasks_RFI_ReadWrite. I qualify them fully rather than relying on namespace resolution, so it is obvious which copy is meant. I keep List<CQBClasses.RFIItem> as the element type, which means the DaldaDex RFIItems probably still returns the CQBClasses item class; I need to confirm that. BCFunctions.BackUpFiles and the Task alias stay on CQBClasses for now.

Dropping the static usings is the risky part. Any unqualified member this file used from ExcelUpload, Utils or frmPrjMgr will stop compiling, so I need to build and qualify whatever turns up rather than assume nothing relied on them. The DaldaDex stores also have to be loaded before these handlers run, or the lookups will quietly return empty lists, and the handlers will then write the bare name or leave the cell unchanged. A test should pin down three things: an item with no RFI entries gets its name written, an item with one entry gets that entry written with no combo, and an item with no compositions is left unchanged. The RFI non-lin file written for a phase should match what the CQBClasses writer produced.